The serial receive handler empties the stored partial-packet buffer before deciding whether the newly read data is still an incomplete packet. This reads as if fragments are thrown away. The buffer should visibly be reset only once a complete packet is confirmed, without changing behaviour.

After comport.Read fills G_getRepotData_byte, which probably holds the earlier fragment plus the new bytes since the read starts at offset G_getRepotData_part.Length, the handler resets G_getRepotData_part to an empty array. Only then does it test for an incomplete frame: no bytes, or a 0x55 start byte with fewer than 5 bytes, or a 0x55 0xAA header whose length field in bytes 3 and 4 says more data is due. In that case it stores the whole buffer back into G_getRepotData_part and returns. The result is correct, because the incomplete path always overwrites the cleared value. But the order suggests the fragment is dropped before the check, which invites someone to break it later.

I am moving the reset to just after the early return, so it runs only when a packet is being processed. The incomplete path and the complete path both end in the same state as before. A test should feed a frame in two pieces and confirm that it is put back together, and that a complete frame leaves G_getRepotData_part empty.